The helpers that run external processes can hang forever when the child program writes a lot to standard output or standard error. Redirected streams are not fully drained, so the child blocks on a full pipe. Calls must finish reliably however much the child writes.

In the first helper the process starts and the code goes straight to WaitForExit and Close without ever reading its streams. Calling BeginOutputReadLine and BeginErrorReadLine is only legal if both streams are redirected, so I take it that they are, probably set just above. Once the child fills a pipe buffer it blocks on the write and never exits, and WaitForExit waits forever. The second helper reads StandardOutput with ReadToEnd, as its comment says, but standard error is redirected and never read. A child that writes heavily to stderr stalls there, so ReadToEnd never returns.

I could read both streams with ReadToEnd, but two blocking reads on one thread can still deadlock. I start asynchronous line reading instead. No handlers are attached, so the first helper simply discards its output and the second discards stderr. The second helper still returns stdout through ReadToEnd. The parameterless WaitForExit also waits for the async readers to finish. A test should run a child that writes far more than a pipe buffer to stderr, and in the first helper to stdout as well, and check that both calls return.